The chart's error reporting is built on a large, inconsistent set of MTErrorObj categories, severities and actions, such as Closed, Configuration, Code, UI, Warning, Moderate, Report, AdaptToKey, Inform and Move. Nobody agrees on what these mean, and the same kind of failure gets classified differently from one control to the next. The error model is being reduced to a small, plain vocabulary. Every chart error path should report with it, so that drawing failures are classified consistently and the project builds once the old values are gone. No other behaviour should change.

Every catch block in this chart code builds an MTErrorObj, or calls MTError.AddError directly, with values from the old vocabulary. The Y-axis drawing, the candle range calculation and the CreateChart size failure all use ErrorTypes.Closed, Severities.Error and Actions.Closed. The candle-start block has two catches. Its InvalidOperationException catch uses Actions.Report. Its general Exception catch starts from Actions.Report and ORs in Actions.AdaptToKey when ChartCandles is not null. The three inline-chart and tile-chart handlers, which only report when MTLogging.Level(0) is true, use Closed, Warning and Report.

The error enums are being collapsed to ErrorTypes.Error, Severities High and Medium, and Actions Log, None and ShowToUser. The other call sites being migrated at the same time show the mapping I need to follow. Old Error severity becomes High. Warning and Moderate become Medium. Report and the more specialised actions become Log. Ignore becomes None, and Inform becomes ShowToUser. The chart has no user-facing or ignored cases, so every action here maps to Log. Every ErrorTypes value, whatever its flavour, becomes Error.

I want a mechanical translation rather than a redesign of which chart errors deserve which severity. A one-for-one mapping keeps this module consistent with the other migrated files. It also keeps every message string, detail string, exception argument and control-flow statement exactly as it is. The early returns in the Y-axis and candle-range catches stay. So do the MTLogging.Level(0) guards and the "ChartInlineChart" context tag. Mixing a reclassification into this work would make it much harder to check that nothing else moved.

The one spot that needs thought is the AdaptToKey branch. AdaptToKey has no counterpart in the new set, and mapping it to Log means the conditional ORs Log into a value that is already Log. The result is the same with or without it. I'll keep the variable and the null check so this block reads like the migrated Populate handler elsewhere, which still builds its action in a local. The branch is now a no-op, though, and it is worth a follow-up to drop it or give it a real meaning once the new Actions set settles. Both catches in that block now report identically. The only remaining difference between them is which exception type they catch.

Outside this file, the enum definitions themselves and every remaining reference to the removed values still need a look. That includes MTError.AddError overloads and any code that switches on the old values, such as handlers for Move or Clipboard, which would otherwise either fail to build or fall through silently. Any place that persists, serialises or counts these values probably needs checking too, because the numeric values of the enums may have shifted.

For tests, I'd capture what MTError receives when each chart path fails. The cases are a degenerate Y range in the axis drawing, a null or empty ChartCandles in the candle-start and range code, and an invalid size in CreateChart. Each should record ErrorTypes.Error with High severity and Log, with the same detail strings as before. The tile and inline handlers should record Medium and Log, and only when MTLogging.Level(0) is true. The candle-start general catch should yield plain Log whether ChartCandles is null or not. A build check that no old enum member names survive anywhere in the project is the cheapest guard of all.